The generated transform file in DataTransformationApp pulls in several namespace imports it never uses: the XPath, EDI, fixed-file and debugging namespaces. They add noise and tie the transform to runtime libraries it does not need. The header should import only what the transform actually uses.

At the top of the DataTransformationApp namespace, the file auto-inserts a block of using directives. Some are marked as being for the core runtime, for externally created functions and for serialisation. The others bring in LiquidTechnologies.DataMapper.XPath, LiquidTechnologies.DataMapper.EDI, LiquidTechnologies.DataMapper.FixedFile and LiquidTechnologies.DataMapper.Runtime.Debugging. This transform probably does not touch XPath functions, EDI segments, fixed-file parsing or the debugging hooks, so those four imports are dead weight. They may also force references to assemblies the project otherwise wouldn't need. I'll drop those four and keep System.Collections, System.Collections.Generic, the core Runtime namespace and System.Runtime.Serialization.

The real risk is that some type in the rest of the file resolves through one of these namespaces, for example a debugging attribute or an XPath helper. Before finishing I need to search the file for such usages, and I shouldn't assume there are none. There is no behaviour to test here. A clean build of the project is the check, and an existing transform run should produce identical output.